The pump-control test for setting a pump to OFF taps the HOA button on the tablet status tab, but it builds the app in its default layout and never touches the Pump Status page. So nothing checks that a change made on one page shows up on the other. Rework it to run in the tablet layout, tap Pump 2's HOA button on the Pump Status tab, and wait until both that tab and the status tab read OFF. Also, selecting a list row is written out separately in several test files. Make one shared way to do it.

Today Job05_PumpControlsSetHoaAndEraseAfterYes creates a plain TestApp, connects, gets the StatusPageTablet tab, answers "Off", taps buttonPump2HOA there, and waits for that same button to read "OFF". The register checks that follow look at the panel: Pump2HOA at 0, Pump1HOA still at 2. They show the write reached the device. They don't show that a second view of the same pump stays in step, and the test never opens PumpStatusPage even though that page has the same buttonPump2HOA control.

I want the test to tap from PumpStatusPage and then require both pages to show "OFF". Both pages probably exist side by side only in the tablet layout, so I construct TestApp with tablet: true and fetch both tabs before answering. The wait condition becomes a conjunction over the two buttons, so a page that never refreshes fails the test by timeout rather than passing by accident. I leave the Pump2HOA and Pump1HOA register assertions as they are. They still prove that only pump 2 changed on the panel. What the rest of the test does after those lines still needs a look, in case it also assumes the default layout.

The second part is housekeeping. This file has a private static Pick(Page, int) that finds the ListView named "listView" on the main thread and sets SelectedItem to the given row of ItemsSource. The same logic is written inline in the scan-and-connect helper, which picks the scanned panel by index. It appears again in another test file that loads settings from SaveLoadSettingsPage. I'm moving it into the shared helper class as a public static PickRow next to OnMain and Panel. The local Pick goes away, and every caller uses PickRow: the rename, load and delete steps here, the log rename, email and delete steps, the connect helper, and the other file's load step. I keep the behaviour identical: same control name, same main-thread dispatch, same cast of ItemsSource to IList. It is a pure relocation, so I don't expect any test's meaning to change. Giving it a distinct name avoids any confusion with the old private method while I move things over.

One edge case: the connect helper already waits until ItemsSource has more than index entries before picking. I keep that wait in front of the PickRow call, because PickRow itself does no waiting and would fail on an index that isn't there yet. The file-list callers pick row 0 after a check on the file count, or after an Answer that arms the next dialog, so their order stays as it was.

For the test itself, what must be pinned down is that a tap on the Pump Status page shows "OFF" on both pages and writes 0 to Pump2HOA while Pump1HOA stays at 2. The refactor needs no new test. Every existing test that picks rows now goes through the shared helper, so if they keep passing, the move was faithful.